In the bill detail save path of the WinClient form, several local variables have names that don't say what they hold. `retusysinfo` holds the result of fetching the CURRENTYM system parameter. `bymaininfo` holds the currently selected bill. `Consessionsj` is the sub-detail entry whose InfoData gets copied into the new record, and it appears in two places. These names make the code hard to read and review. Please give them clear, descriptive names, and leave behaviour, messages and control flow exactly as they are.

The method fetches the current date from `smanager`. It then builds a parameter list containing "CURRENTYM" and calls `GetSystemParameters("QSM", ...)`. If the return code is anything other than 9998, it throws an exception using the returned `ReturnInfo` text. Next it takes `bsCTFBill.Current` as a `CTFBillInfo` and sets `dDetail.BillYM` to the first six characters of `BillNumber`. Further down there are two nearly identical loops over `list`. For each `CTFTypeSubJionInfo`, each loop scans `detailsj` for a `CTFBillSubDetailInfo` with a matching `InfoID` and copies its `InfoData` into `cInfo`. The problem is only readability. `retusysinfo`, `bymaininfo` and `Consessionsj` give no clear idea of what they hold, and `Consessionsj` also breaks local naming style with its capital first letter.

I'll rename them to `parametersInfo`, `currentBill` and `copiedInfo`, all purely local. The two loops are duplicates, so I could pull the copy logic into a shared helper. I'm not doing that here, because it would change structure beyond what's asked. A straight rename keeps the change easy to verify.

The thing to be careful about is completeness inside the method. Every reference to the old names has to be updated, including the 9998 check, the throw, and both `Consessionsj` loops. A missed one becomes a compile error, not a silent change. I also need to check that none of the new names already exists in an enclosing scope, since C# rejects a local that shadows another local. `currentBill` is the most likely to collide and still needs a look through the rest of the method. I should also check whether `bymaininfo` is used later in the method and rename those uses too. The existing comment about `Substring(0, 6)` throwing on short bill numbers describes behaviour that stays as it is.

No tests should need to change, since observable behaviour is identical. What matters is that the project compiles. If there are tests around saving bill details, they should still show the same results: the exception when the return code isn't 9998, BillYM taken from the bill number prefix, and InfoData copied for matching InfoIDs.